When trace change keys are compared and de-duplicated, the comparer should use the same four values that are copied onto each expanded SQL change: changed-by name, modification time, workstation and application. Otherwise duplicates are judged by the wrong fields, and the code stays out of step with the key accessors the expansion now uses.

Right now `KeyComparer.Equals` checks `GetId`, `GetDate`, `GetName` and `GetOwner`, and `GetHashCode` XORs the hashes of those same four. The expansion code in the trace reader is moving to `GetName`, `GetModified`, `GetDescription` and `GetCategory`. It maps them to `ChangedBy`, `@when`/`WhenChanged`, `Workstation` and `ApplicationName`. Keys should count as equal exactly when they would produce identical copies, so the comparer needs to use that same set. I keep `GetName` and swap the other three for `GetCategory`, `GetModified` and `GetDescription`. I change `Equals` and `GetHashCode` together so equal keys always hash equally. I could have kept Id and Owner as extra fields, but the expansion never reads them, and keys differing only there would still emit identical changes.

The null handling stays as it is: two nulls are equal, one null is not, and a null key hashes to 0. The modified value is still compared with `!=` and hashed with `GetHashCode`, as the date was. I still need to check that every other use of the old accessors on `ChangeKey` has moved too. A test should pin down three things: keys differing only in description or category are unequal, keys with all four values the same are equal and hash equally, and null inputs behave as before.